Several local names in the repository code are hard to read. The out value from ItemVersion.Init is called cacheItem, but it is not a cache item. It is the value handed to ItemEntry.AddNewItem. In the predecessor lookup, the item version fetched from byIdIndex is named storage, which is easy to confuse with the repository's storage field. Other spots use names like w, a and fixData2. I want these renamed to say what they hold, so that anyone reading the store and versioning paths does not misread them. Behaviour must stay exactly the same.

In Repository, InitNewPart and both the sync and async store paths call itemVersion.Init(part or item, out var cacheItem) and pass that value straight to itemEntry.AddNewItem. The name suggests a cached item, yet the value appears to be what lets the entry finish initialising the new version. I'll call it completeInit in all three places so they stay consistent. I should still check the Init signature to confirm the name fits its meaning. The predecessor branch is worse. byIdIndex.TryGetValue(prevId, out var storage) yields an item version, and the code then reads storage.Flags and storage.ItemEntry.Key. In the same class, storage.StoreItems and storage.StoreItemsAsync refer to the real storage object. Renaming this local to prevVersion removes the shadowing-style confusion, and the flag inheritance and key/itemStore logic stay as they are.

I'm doing only renames, not restructuring, because the bodies work. Any change beyond names would mix a behavioural risk into a readability fix. The same goes for the companion files. The loop variable w over parts becomes part in both the sync and async part-storing loops. The Storage constructor parameter a becomes args; the constructor is protected, so I need to check whether any derived class passes it by name. The captured fixData2 in the async load becomes proxy. The exception messages and the loop starting at index 1 stay untouched.

The edge cases come from the compiler. I need to check that none of the new names collides with an existing local, field or parameter in its scope, especially completeInit and prevVersion inside the larger store methods. No new test is needed. The existing store, part-store and predecessor-flag tests should pass unchanged, which confirms that flags are still inherited and keys are still taken from indexed predecessors.